The task-summary types used by the working-day form are moving away from a nullable-int Id, and the form's grid save and delete handlers no longer build against them. These handlers decide whether a row is new (negative temporary Id) or existing, send the Id to the server on save, update or delete, and match the edited task against the running timer. I want them to build and behave as before for the today, unplanned, closed-list, tomorrow and backlog grids. The settings form should still get the chart's palette names as an array. Stale imports can go.

Each grid handler turns the edited row into a summary object and reads its Id in a few ways. A lifted comparison, entity.Id < 0, marks a new row. GetValueOrDefault() gives the int that TaskContext, UpdateTask, DeleteRecord and the presenter's list helpers (AddToTodayUrgentTasksList, UpdateClosedListTask and the like) expect. A direct equality with _TaskTimerManager.TimedTaskId decides whether to stop the timer. All of this assumes Id is Nullable<int>. Once the summary types stop exposing it that way, which is probably what the other changes do, GetValueOrDefault is gone and the lifted operators may not apply. The form then stops compiling.

I could change each call site to match whatever the new Id type is. That ties this form to one concrete type, and the same pattern repeats seventeen times across the handlers. Convert.ToInt32(entity.Id) works whether Id ends up as an int?, a wider numeric or a boxed value. Every consumer here already wants a plain int, so converting at the point of use keeps the existing signatures of TaskContext, the DitRemote calls and the presenter methods untouched. I will apply it the same way to entity.Id, dto.Id and the summary or entry Id read before a delete.

Null needs care. Convert.ToInt32 of a null reference returns 0, which matches GetValueOrDefault for the values passed to the server and the presenter. For the new-row test, null used to make entity.Id < 0 false, and 0 < 0 is also false, so a row without an Id still takes the update branch. The timer check changes in kind. Before, a null Id never equalled TimedTaskId. Now null becomes 0 and the check compares TimedTaskId with 0. That is probably harmless if no real task carries Id 0, but I should confirm it. The nearby comment says the comparison is false for a null Id; it no longer describes the code exactly and should be reworded. Values outside int range would now throw an OverflowException instead of failing at compile time. Server Ids are probably small enough, but it is worth checking what type the server actually returns.

In the main form, the call that opens UserSettingsForm passes _ClosedListTasksChartControl.GetPaletteNames(). That method probably now returns a sequence rather than an array, so I add System.Linq and call ToArray() there. The settings form's constructor can stay as it is. Several using directives in both files are no longer referenced, including DevExpress.Utils.Menu and the grid ViewInfo namespace here, plus a run of Controller, Presenter and localization namespaces in the main form. Removing them keeps the build free of warnings. I should still check that nothing else in those files depended on an extension method from a removed namespace.

Anything else that reads summary.Id with nullable semantics, such as other forms, the presenter or the DataRowToPocoConverter mapping, also needs a look. The converter has to fill the new Id type correctly from the DataTable column for these conversions to see real values.

Tests should cover several cases:
- A row with a negative Id is sent through SaveTask and added to the presenter under the server's Id, not the temporary one.
- A row with a positive Id goes through UpdateTask with that same int.
- Deleting from the today, unplanned and tomorrow grids passes the row's Id unchanged.
- Editing the currently timed task stops the timer, while editing another task does not.
- A row with a null Id follows the update path with 0, as it did before.